Two public identifiers in the app engine are misspelled: the resume threshold constant on the background worker data class reads "Acive" and the payment terminal's disconnect method reads "Disonnect". Both names should be spelled correctly everywhere they are used, so the code is easier to read and search.

In the app resume handler, we compare the time since lc_SleepDateTime against cls_BackgroundWorkerData.CONST_AciveBillRefreshAfterResume, which is 15 * 60 seconds. If more time than that has passed, the active bill is refreshed at once. The logic is fine; only the name is wrong. The payment terminal has the same kind of typo in its public Disonnect method, which wraps z_Disconnect. I'm renaming both rather than adding correctly spelled aliases next to the old names. These look like internal engine members, and keeping two names would just leave the typo around.

A rename breaks every caller, so each reference has to change along with it. The resume handler uses the constant. The settings view model calls Disonnect in two places, once when the terminal is switched off and once after the connection test, and the app test calls it after ConnectAsync. I'll search the whole solution for any other callers. Behaviour doesn't change, so the existing build and tests are enough to confirm the rename is complete.